The action-flow kinds each keep a hand-written list of their properties, with every descriptor paired by hand with its metadata. The lists repeat the same six read-only-sessions and audit entries in every kind and have already drifted: ServiceAPIMethod puts Folder before Name while UserAction puts it last, and the declaring type used for each entry varies from line to line. The kinds should stop hand-maintaining these lists so a descriptor can never be paired with the wrong metadata and related kinds list their properties consistently. The process, test-flow and web-screen kinds need the same treatment.

Right now each of the three action-flow kinds in this file overrides AllProperties with a getter that yields Pair.Create entries. All three start with AbstractFlow.UserReadOnlySessionsInScreens, followed by the five AbstractActionFlow authorship and merge-tracking properties: CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. After that they diverge. The ServiceAPIMethod kind yields AbstractServiceAPIMethod.Folder, then Name, Description and Public from ServiceAPIMethod, with Image from AbstractServiceAPIMethod placed between Description and Public. The UserAction kind yields Name, Description, Public, IsFunction, Image and Cache from AbstractUserAction, and ends with Folder read through UserAction. The third kind yields only the six shared entries.

The underlying problem is that the lists are hand-written, not that any one entry is wrong. Every line names the declaring type twice, once for the descriptor and once for the metadata. One slip there would pair a property's editor with another property's rules, and nothing would flag it. The drift is already visible. Folder's position differs between the two method-like kinds only because the lists were written separately. Some properties are qualified through the concrete type and others through the abstract base, for no clear reason. The same pattern shows up in the process kind's PropertiesDescriptors, the test-flow GetProperties and the web-screen GetProperties, so the duplication spans several files.

I could reorder the entries to make them consistent, or move the six shared entries into a helper. Either way the per-kind lists stay hand-maintained and the pairing risk stays where it is. I would rather delete the overrides and let the kinds fall back to the inherited member. That means there is no list left to drift. I still need to check what the base AllProperties returns once these overrides are gone. It should produce the same set of properties for each kind, each with its own metadata. If it does not, these kinds would silently expose fewer properties, or none.

Order is the main edge case. Any consumer that shows properties in the order they are yielded will probably present them differently once the hand-chosen order goes away, most visibly for Folder in the ServiceAPIMethod and UserAction kinds. I need to find out whether anything depends on that order, such as a property grid or serialization. The third kind is also worth checking. Its list holds only the shared six, with no name, description, visibility or folder entry, and the inherited result must not suddenly add entries it never exposed. For UserAction, IsFunction and Cache must still be present, and the inherited Folder must be the one UserAction actually uses.

The other kinds change alongside this one. The process kind drops PropertiesDescriptors and its sixteen pairs. The test-flow kinds drop GetProperties, whose comment notes that TestCaseInsideFolder leaves out Folder and that TestStub lacks the compilation hash. The web-screen kind drops its GetProperties as well. Those per-kind differences have to survive the switch. I also need to search for callers or tests that reference these overrides directly, and for any other kinds still carrying a hand-written list of the same shape.

A test should check, for each affected kind, the set of properties it now reports against the entries listed today: the ServiceAPIMethod, UserAction and audit-only kinds here, plus the process, test and web-screen kinds. It should also assert that every reported descriptor comes paired with the metadata for that same property. If ordering turns out to matter to a consumer, the test should pin the expected order explicitly rather than leave it to chance.